In the storehouse's exp-feed panel, a role already at the player's level can have a second exp drink counted with a quick extra tap, even though its bar is already full from the first. The card should refuse it with the "ExpIsMax" message instead. Also, when the panel is closed while the item screen is not available, the card's pending count never resolves, so the panel does not finish closing. It should drop the count and still close. Offline requests should report the role's level and exp as the card currently tracks them.

The "can this role take more exp" guard in the card checks m_PacketRoleInfo.LV and m_PacketRoleInfo.Exp. Those are the role's values as received, and they probably do not move as drinks are counted on the card. The card already keeps m_CharacterRealLevel and m_CharacterRealExp, which are probably the projected values after the counted drinks. So after one tap fills the bar, the packet still looks below max and a second tap gets through. I'll switch the level comparison against CSDataCenter.m_PKHallRoad.LV, the GetRoleExp lookup and the exp comparison to the real fields. The offline params "role_lv" and "role_exp" should use the same fields so the request matches what the card shows.

The submit path sets CSUIItemInfo.s_UseItemCallback and calls CSUIItemInfo.instance.UseItem only inside its branch. When that branch is skipped, nothing ever calls back, so the panel's outstanding count never clears. The cleanest fix is to treat this like a failed reply and call UseItemCallback(false) directly. I would rather reuse that path than add new cleanup, because it already does whatever a failure needs on the panel. I still need to check that it clears the card's m_EatCount text and lowers the panel's EatCount as I expect.

A test should cover both cases. With no item screen, a tap followed by DropPanel should leave EatCount at 0 and the count text empty, and the server stock should stay unchanged. With an item screen, two quick taps on a role at the player's level should count 1 and show ExpIsMax. Closing should then finish with one drink spent.